The static scene-building helper keeps a public reference to the ground of the last level built, but nothing is meant to depend on it. It is unused state that lingers between builds. The builder should stop holding onto the ground object, so there is less stale global state to reason about.

The static class `Scenes` exposes a `Ground` property with a private setter. The level builder sets it right after creating the ground object, which is placed on layer 3 at y = -1 with a 200 by 2 `BoxCollider2D`. That leaves a static reference to whatever ground was built last. It outlives the level, and it can point at a destroyed object once the scene is torn down. Other state here, like `Canvases` and the `Player` lookup, has a stated purpose: the printout reads the canvases, and the player is found by tag. `Ground` only has "the ground of the last level built" as its description.

I'll drop the property and the assignment rather than clearing it on teardown or turning it into a lookup. Both of those keep a feature nobody needs. Before I remove it, I still need to search the project for any reader of `Scenes.Ground`, since the build would break on one. Ground construction itself stays identical. A test should check that a built level still has the ground with its layer, position and collider size.